The connectivity checker only lives in the scene that first asks for it, so its probing and its memory of the last status are lost on every scene change. It should survive across scenes like the game's other "~" singletons, and a newly loaded scene must still learn that the connection is already lost.

Today Main builds a "~ConnectivityChecker" GameObject in whatever scene asks first. That object is destroyed when the scene unloads. The next scene then gets a fresh instance, which starts probing from scratch. The fix is to mark the object with DontDestroyOnLoad so one checker and one probe coroutine persist. The catch is that Initialize returns early once _isInitialized is set. ConnectionStatusChange only fires when the status differs from ePreviousReachabilty. So a scene that loads while the connection is already down would never hear about it, and its listeners would stay silent.

Rather than restarting the probe or firing events from Initialize, I reset ePreviousReachabilty to kNone only when it is kDisconnected. The next probe then sees a change and raises the lost connection again for the new listeners. I leave the connected state alone, so "connected" is not raised again on every scene load. Whether InternetDisconnected also fires after going from kNone to disconnected depends on the probe's "was up" logic, and that still needs a look. The other scenes probably call Initialize once each.

A test should cover three cases. Loading a second scene while offline should deliver a disconnect. Loading it while online should raise nothing. Only one "~ConnectivityChecker" and one probe should ever exist.